The dialog-state structure and the input-action codes used by the element input handling have short, meaningless member names (afq, aft, afv, abh, aau and similar). The same is true of the client-store accessors and the edit-box input member. Code that resets the dialog state, routes input events or starts element actions is therefore very hard to read or review. These members should have descriptive names that say what each one holds or does, used the same way across every file that touches them. Runtime behaviour must stay exactly as it is.

Here is what the code does today. The reset routine takes `clientData.InputData.DialogState` and clears it in a fixed order. `afq` gets the default `IVisualisationIEC`, `afr` gets null and `afv` gets -1. `afs` becomes a deep copy of the current `aft`, then `aft` becomes a deep copy of `__outbuffer`, and finally `afu` is set to true. The input handler only proceeds when `afq` is not `Elements.Null`. It then pulls a dialog manager from `Clients.ActiveStore.aeg` and the visualisation from `ActiveStore.ael`. It derives the entry point from `aft` through `dmr`, and at the end hands `aft` to `afc.bpa` if `afc.cqm` reports true. The constructor sets `Id` from `InputActions.abh`, and the two `HandleElementAction` calls pass `InputActions.aau` and `InputActions.aav`.

The problem is readability, not behaviour. Without names you cannot see that `afq` is the element the dialog belongs to, that `afr` is its visualisation, or that `afv` is a counter with -1 as its idle value. You also cannot see that `afs`/`aft` are a previous/current rectangle pair or that `afu` is an active flag. I'm renaming them to Element, Visualisation, Counter, FirstRect, SecondRect and Active. `aeg`/`ael` become GetDialogManager/GetVisualisation and `afc` becomes EditboxInput. The action codes get names tied to their values, such as CodeGammaTwo, CodeNine and CodeSixteen.

I'm renaming the members at their declarations and at every use. The alternative would be to add aliases or explain the letters in comments. Aliases would leave two names for one field, which invites drift. Comments don't help at the call sites where the confusion actually happens. Because the members are referenced from many places, the rename has to be carried through consistently. The composite element's `BuildVisuObject` compares `state.afv` against depth, so it must use Counter. The sibling event-handling file reads `GlobalData.ahn`, which becomes Priority. While I'm at it, the related drawing-context calls (`sx`, `rw`), `ElementFactory.amx`, the `ElementInfo2` slots, `InputData.bni` and the log category all get readable names. Anything I miss will simply fail to compile, which is a helpful safety net. Anything that looks members up by string name would not fail that way, and whether any such lookup exists still needs a check.

The edge cases are about keeping the semantics identical. In the reset, FirstRect must still be copied from SecondRect before SecondRect is overwritten from `__outbuffer`. Swapping those two statements during the edit would silently lose the previous rectangle. The -1 sentinel on Counter, the `(long)0` arguments, the `4294967295` masks and the `Flags == visuEvent.Kind` filter all stay untouched. The null check on Element keeps comparing against `Elements.Null` and not against plain null.

Some nearby comments still mention the old letters, for example "afe.aft is passed to bpa". They describe the same logic, so I'll leave their wording for a separate tidy-up. Other opaque names in this file (`dmr`, `cqm`, `bpa`) are outside this pass.

A test should fix the observable state after the reset routine runs. Element should be default, Visualisation null and Counter -1. FirstRect should equal the SecondRect that was there before the call, SecondRect should equal the out-buffer rectangle, and Active should be true. It should also check that the constructor's `Id` and the action codes passed to `HandleElementAction` keep their numeric values. Finally, it should confirm that an edit box whose check returns true still receives the current SecondRect after input processing.